The storage component's item type is more restricted than it needs to be, so storage items that are not plain reference types (such as value types or loosely constrained generic types) cannot be used. The generic update and batch code should work with any storage item type.

During BeginUpdate the code snapshots `dataObject` into `oldDataObject` using `Copy()`, or stores null when there is no data object. The finally block that leaves update mode also resets `oldDataObject` to null and drops `pendingOperations`. Assigning null to a `TStorageItem` only compiles while the type parameter is limited to reference types. Since the constraint is being relaxed, probably in other files as well, both spots have to use `default` instead. That gives null for reference types, so existing callers behave exactly as before.

The `this.dataObject != null` test still compiles for an unconstrained parameter, but for a non-nullable value type it is always true, so the copy is always taken. I still need to check anything else that tests `oldDataObject` or `dataObject` against null, because for value types `default` is a zeroed value rather than "nothing". `Copy()` must stay reachable through whatever interface constraint remains. A test should run a batch with both a reference and a value item type. It should check that the old snapshot given to the synchronizer is taken before any field changes, and that after a failing batch the state is cleared for the next BeginUpdate.